The sessions code still imports the old Microsoft.Practices.Unity namespace, and it carries many unused using directives. The project is moving to the current Unity container package, so every file has to reference the new namespace. Unneeded imports should also go, so the build stays clean and each file's real dependencies are easy to see.

This part of CourseSession pulls in the container through Microsoft.Practices.Unity. It also imports a long list of namespaces that this file probably no longer uses, such as the notification service, Rx helpers, the TWAIN canvas, talks, groups and the AA remote services. When the container package switches to the newer Unity, the old namespace stops resolving, so the file has to import Unity in its place. The container API names this file relies on probably keep the same type names under the new namespace, but I still need to check that against the upgrade.

While I am touching the import block, I will drop the directives that nothing here references. Since this is a partial class, I have to confirm that each import I remove is unused in this file itself, because each partial file has its own using directives. The other session, service and view model files need the same namespace swap. Where I can't see usage in the source, the build is the real test: every partial of CourseSession and every touched file must compile with no missing-type errors, and container resolution of the session must still work at runtime.